The note category editor still depends on the old helper library namespace and its tools class, and on the separate sync-state enum types, all of which the shared library no longer provides. The page stops the app from building. It should compile against the renamed tools library. Saved categories must still carry the same sync markers (new, edited, not yet synced) and the same Java-style millisecond timestamp, because the sync logic depends on them.

Right now the editor builds a blank CategoryItem with flag set from modified.add and isSyn from notSyn.notSyn. On save it stamps new rows with FenbedorTools.ConverDateTimeToJavaMilliSecond and inserts them. For an existing row that already has a server sid, it sets flag to modified.update and isSyn back to notSyn; a row whose sid is 0 keeps its current flag. Other code, such as the data migration service, is moving to EtouchTools in EtouchFun, so this page has to move as well. I will switch the using and the tools call, and take the sync flags from ConstBase.SyncFlag (A for a new row, E for an edited one) so the page no longer needs ECalendarClassLibrary.Enum. Not-synced is probably 0, so I will write 0 for it directly, since no enum exists for that value any more.

The risk is that the numbers change without anyone noticing. I need to check that SyncFlag.A and SyncFlag.E hold the same integers the old add and update values held, and that isSyn 0 still means "not synced" to the sync code. A test should check four things: a new category is saved with the A flag, isSyn 0 and a nonzero time; an edit to a category with a nonzero sid gets the E flag and isSyn 0; an edit to a category with sid 0 keeps its existing flag; and the project builds with the old using directives gone.